Comments throughout the query code cite internal tracker tickets and spec codes, such as "(IMP-274)", "(IMP-270, IMP-274)" and "DW-QUR-006", in doc comments and inline remarks. To anyone reading the source, these references are opaque. They point at a tracker that not every reader can reach, and they age badly as tickets are closed or renumbered. I want them gone from the query handle, scope, line and paging code. Every comment should still read as a complete explanation of the rule it states, so the code explains itself without outside lookups. Behaviour must stay exactly the same.

Today the comments in QueryHandles end many of their rationale sentences with ticket tags. There is "(IMP-273)" on the sheet-naming remark and "(IMP-274)" on the shared_name refusal for duplicate view names. The note catalog remark carries "(IMP-270)", the single-matcher note carries "(IMP-272)", and the table summary carries "(IMP-168, IMP-274)". The summary for the gate-entity lookup also sets tags between two sentences in the middle of a line. The same pattern shows up in QueryScope, where ActiveSheetOf, ModelView, OnComponent and OnSheet cite IMP numbers and DW-QUR-006. It also appears in QueryPages and in the QueryLine summary. The sentences already say what the rule is and why it holds. The tags add only a pointer outward.

Removing the tags is better than swapping them for links or a central index. A link would tie the source to a particular host and would rot in the same way. An index file would still ask the reader to look somewhere else. Since the prose already carries the reason, I strip the parenthetical and keep the wording intact. I join sentences back up where a tag sat between them, as in the gate-entity summary where "when anything is (IMP-270, IMP-274). No" becomes "when anything is. No". In QueryScope's ActiveSheetOf summary, the tag itself breaks across two lines, just before the colon. There I reflow so the colon clause still reads naturally.

The edge cases are all punctuation. A tag that ends a clause before a comma, as on the note-catalog comment, must leave the comma in place. A tag that stands where a full stop would go must leave the full stop. I need to keep XML doc markup like <c>shared_id</c> and <see cref="MorePrefix"/> untouched so the generated docs still resolve. I'll grep the whole query folder for "IMP-" and "DW-QUR" afterwards. Other toolbox files probably carry the same tags, and those probably need the same treatment so the codebase stays consistent.

No executable line changes, so there is no behaviour for a test to pin down. The checks are that the build still succeeds, that the doc XML is well-formed, and that the existing query tests pass unchanged. If the project has a doc-comment linter or snapshot of generated docs, those should be re-run too.